The UI element provider interfaces for text, image, image-and-text and image-and-formatted-text each repeat the same appearance, border-style, border-side and, in two of them, cursor members. They should share one common contract so elements can treat any provider alike and implementers stop duplicating declarations.

Right now IUIElementTextProvider, IUIElementImageProvider, IUIElementImageAndTextProvider and IUIElementImageAndFormattedTextProvider each declare InitElementAppearance, GetBorderStyle and GetBorderSides taking a plain UIElement. The two image-and-text interfaces also declare GetCursor. Because these signatures never mention the specific element type, they belong in a shared base, IUIElementProvider, that all four inherit. I am not adding a separate small interface per member: the set is always used together. Keeping the members through inheritance means code that calls them through a specific provider type should still compile.

The cursor member is not uniform today. If the base declares GetCursor, text-only and image-only implementers must start providing it. If it does not, the image-and-text providers lose it, and elements that call it need another route. I still need to check which case applies. Classes that implement these members explicitly, written as IUIElementTextProvider.GetBorderStyle and the like, will no longer compile and must name the base interface instead. A class that implements several providers now implements the shared members once. A test should pin down that one implementation of the base members is reached through every provider type, and that elements still get the same appearance, borders and cursor as before.